Tests that install a Lua search bundle or start Lua currently have to reset LuaFileUtils.Instance themselves, through try/finally or Dispose, so its search paths and bundles do not leak into the next test. A test that forgets breaks others, which is risky now that Android start tests are being added. A fresh test scene should begin with no leftover Lua file state.

Right now the Android bundle test in LuaApiTests wraps Host.StartLua and its assert in a try/finally that sets LuaFileUtils.Instance to null. AndroidTests and IosTests do the same through IDisposable. Each test class handles cleanup on its own. The new phone start test in StartTests would need the same care, and the next such test could easily miss it. Host.NewScene already resets the data paths, EngineHost and the log. It is the natural place to also clear LuaFileUtils.Instance, since every test starts a scene before touching Lua. Resetting at the start, not the end, also protects against a previous test that failed or threw partway through.

With that reset in NewScene, the try/finally here is no longer needed. The Dispose methods in AndroidTests and IosTests go away too. A test should check two things: that a bundle added after NewScene is still found by StartLua, which this test already covers by logging "from bundle", and that a later scene does not see an earlier one's bundle.